The template edit window has a toolbar with two buttons at the bottom, but they have no captions and do nothing when clicked. When writing a template's content, users want to pull in an existing template's text at the caret and to see how the finished content will look once its macros are expanded. Today the only way is to copy text around by hand and guess the result. The first button should insert a chosen template, the second should preview the content, and both should have localized labels and tooltips.

Right now TemplateEditForm builds tlb_EditTmpl with tbb_EditTmpl_Button1 and tbb_EditTmpl_Button2 and docks it at the bottom, but nothing listens to ButtonClick. The localization block in the constructor sets the content label, the lock notice and the Cancel menu item, but gives the buttons no text. So the buttons show up blank and inert. I want to set each button's Text and ToolTipText from bz.aqq.acx, using the "InsTmpl" and "Prevw" keys, inside the same try block as the other strings. Then I'll hook a single ButtonClick handler onto the toolbar.

The handler tells the buttons apart by comparing e.Button with tbb_EditTmpl_Button1. For insertion I'll reuse TemplateSelectDialog with a SelectionState instead of building a new picker, since that dialog already handles choosing a category and an item. After ShowDialog returns I check SelectedIndex >= 0, so closing without a choice changes nothing. Otherwise I look up the TemplateGroup from CacheBase.getInstance() using SelectedGroup and assign the template's Description to txt_EditTmpl_Content.SelectedText. That replaces the current selection, or inserts at the caret when nothing is selected, and it keeps the raw macro markup. Any other button opens PreviewForm on the content's Text, which probably already handles macro expansion and the list of macros.

A test should put the caret inside bracketed content, insert two templates one after another, and check that both land in order at the caret with their raw text. It should then open the preview and check the expanded text and the macro label. A related existing test probably needs to select an item in the main list before it opens the edit dialog.